The spin wheel does not appear when a player reaches its required level later in a session. The same happens when there is no requirement at all. The wheel should show from the configured level on once the required day has passed, and right away when nothing is configured.

Right now SpinShowLevel is assigned only inside the block that needs GameLevel and GameDay to both meet effect_requirement. Even there, it is assigned only when a requirement exists. So a player who has reached the day but not the level keeps the huge default threshold. Code that later compares the level against SpinShowLevel, probably at level-up, never fires. With a null requirement, _isSpinReady becomes true but SpinShowLevel stays huge, so SpinIsReady is probably still false.

I want to split the two concerns. Once the day condition holds, or there is no requirement, I set SpinShowLevel right away: 0 for null, the required level otherwise. The existing block still sets _isSpinReady and raises OnSpinShowStateChange. I also fix the outdated comment. The level-up path still needs a look to confirm it reads SpinShowLevel. A test should cover four cases: day met with level below, day not met, null requirement, and both met.